In this component's solve method, the flag that makes it skip output is named isInputOk. Yet it turns true when an input fails to collect, so the name means the opposite of what the flag does. A comment has to warn readers about this. The name should match the behaviour so the early-exit logic reads correctly and doesn't mislead the next person editing it.

Right now isInputOk starts false. It is set to true whenever DA.GetData for the Value List, or DA.GetDataList for Keys or Items, fails, and each failure also adds a warning. Later, "if (isInputOk) return;" skips the output branch. The behaviour is correct, but the name is inverted. That is why a "despite its name" comment sits next to it, and why the return line reads as "exit when input is fine". Flipping the logic so the flag really means "ok" would also work, but it touches the initial value, three assignments and the condition, with more chance of slipping. So I keep the logic and rename the flag to hasMissingInput. The comment then just states that the flag turns true when any input fails.

Every read and write of the flag changes, but no condition, warning text or return path does. The Active input read into isInputActive stays as it is. The "if keys or items list are empty" remark on the return is loose, because any failed collection triggers the exit, not only empty lists. I leave its wording alone. A test should confirm that output is still skipped when any one of the three inputs is missing and produced when all are present.